The test suite has grown terse, misleading names that make tests harder to read. The clearest case is in the weapon test, where the dictionary holding each weapon's projectile velocities is called just `v`. It is indexed twice in the final assertion, which is hard to follow. I want such locals and helpers renamed to say what they hold. Test behaviour must not change.

In the weapon test, the copter sits above the building and fires each weapon in turn, with the Bomb placed last. For each weapon it finds the live projectile clones, records their Rigidbody2D velocities, waits 0.3 seconds and records them again. Both arrays go into a dictionary named `v`, keyed by weapon name. The rules dictionary then checks each weapon's pair, and the assertion reads `v[r.Key][0], v[r.Key][1]`. That single letter says nothing, and next to the rule lambdas' `a` and `b` it is easy to misread. Renaming it to `velocities` makes the assertion read as "the velocities before and after for this weapon". This is a local rename only, so the key lookups, the order and the rules stay as they are.

I'm doing the same kind of cleanup in related test files. `Id` in the services tests is really a prefix. `Play` in the online tests only sets the player id. The `wait` command parser reuses `x` for seconds. The arena test has an unused `end` local. The scenes file has a stale doc comment and an orphan summary. None of these renames changes behaviour, so the existing tests are the check. They should compile and pass unchanged, and there is nothing new to test.